The node table class is hard to read. Local command variables in Insert, Update, Delete and GetTBLNodePage are named incmd, which suggests a parameter when they are locals. The encode getters and setters also cast val to StringTable on almost every line, even though the same setters already index val directly. This cleanup is part of a wider tidy-up of the table classes. Please make the naming and access style consistent so the code is easier to scan and review. Nothing observable may change: the same SQL, the same encoded strings, and the same parsing of older, shorter records.

In this class, Insert, Update, Delete and the static GetTBLNodePage each open a SqlCommand in a using block and call it incmd. The "in" prefix is what the codebase uses for parameters: inUCSDBTransactionOwner, inCommandTimeout, inUpCount. On a local it misleads the reader. Other table classes already use cmd for the same pattern, for example the E01T Delete that calls TBLBaseOwner.GetSQLCommand. Renaming these locals to cmd keeps that convention and leaves the calls to ExecuteNonQuery and ExecuteReader as they are.

The bigger readability problem is in the two encode properties. One packs twelve fields into BSTRX(12) and the other packs forty-six into BSTRX(46). Each getter writes every slot through ((StringTable)val)[i]. The setters read fields as val[0], val[8], val[32] and so on without a cast, yet they test length with ((StringTable)val).Items.Length. So val[i] already reads through BSTRX, and the cast is noise in these places. I want to drop it and write val[i] and val.Items.Length everywhere.

The one thing I must confirm first is that this is purely cosmetic. It only is if BSTRX inherits StringTable's indexer, including its setter, and its Items member, rather than declaring its own with new. If BSTRX hid either member, the cast would choose the base version, and removing it would silently change which code runs. I'll check the BSTRX declaration before touching anything. If it simply derives from StringTable, or exposes equivalent members that forward to the same storage, the output of Base64Extension stays byte-for-byte the same. If it does hide them, I leave the casts alone.

The length checks are where a typo would hurt most, because they decide how older, shorter records decode. Every threshold has to stay exactly as it is: below 12 for the select tag and put-messages defaults, 14, 15, 16 and 17 for the next fields, 31 for endpoint watch and the deployment ID, 32 and 33 for sales node and cloud options, the nested check at 31 or more inside the below-33 branch, then 34, 36, 38, 45 and 46. The legacy comments on slots 23 to 30 stay attached to their lines. The getters still write the fixed placeholder values at slots 2 to 4, 6 to 10, 12, 17, 20, 23 to 30 and 36.

Nothing outside this file needs to change for this. The command variables are locals, and the encode properties keep their names and signatures. The sibling classes are getting similar clean-ups in their own files: the E01T class has method-name typos fixed and a shared select string, the endpoint class has its timeout doc comments corrected from minutes to seconds, and the event-log defaults get more descriptive local names. This class's own timeout doc comments probably deserve the same check, but I won't change meaning based on a guess.

For tests, the useful thing to fix in place is a round trip. Encode a fully populated node, decode it into a fresh instance, and assert every field matches. Also pin the encoded string for a known node against a stored expected value, so any change in slot order or content fails. For the setters, feed in BSTRX payloads truncated at each threshold length and assert that the documented defaults apply. Examples are UseKicker being false below 46, UseMail and UsePhone being true below 36, and SelectTag_EncodeString being empty below 12 in the smaller property. Insert, Update and Delete should still raise SQLNonQueryException whenever the affected row count is not 1.